Several GEDCOM inputs come out wrong or stop the run. An ABBR line is labelled as something else. A family event's TYPE is attached to a person's note. A shared NOTE record made only of CONT lines loses its first line. A NOTE id given twice repeats its text. A source's change date can crash the run when sources are left out of the notes.

A birth with an empty date, a reference to a missing family, or a person with no family should still produce the whole site.

An unmarried child should appear in full in the parents' family group.

When a run fails on a duplicate person or on a base page that cannot be written, it should report an internal error, leave the window ready, and release the input file.

In the loader, an existing note id found in noteList has the new line's text appended to theNote.BodyOfText right away. The same text is probably added again later, which is how "Second part" ends up doubled. The CONT case is wrapped entirely in masterNoteLine.Length > 0. A note record whose text begins on a CONT line therefore drops that line, "<br/>" and all. I will drop the early append. I will also move the length check so it guards only the "<br/>". The text itself should always be added.

For TYPE under an event, the code always reads and rewrites theIndividual.NotesList. Under a FAM record, the family's last note is the one that should change. Instead the TYPE lands on whatever person was read last, or is dropped if that person has no notes. I will pick the list from localLevelOfInterest, using theFamily.NotesList for TOKEN_FAM. The remove-and-re-add trick keeps working on either list, because both are keyed by count.

In TypeOfToken, the ABBR test returns REPOSITORY, so an abbreviation is handled as a repository. I will return ABBREVIATION instead. The comment requires each kind to have its own value. I plan to move ABBREVIATION from 3 to 1, which no other kind uses, since the kinds start at 2. The comment then has to say the kinds start at 1.

The source-note branch dereferences theSource. When source records are excluded, the CHAN DATE under a SOUR probably arrives with theSource unset, so I will require theSource != null. When loading throws, streamReaderInput stays open. The user then cannot fix the file and retry, so the catch will close it before ProcessException. The parent lookup turns a missing key into index -1, and GetByIndex throws. That needs a guard, and I still need to check the matching paths for FAMS pointing at a family that does not exist.

The surname loops in the index code stop at Length - 1, so the last character of a name is never examined. I will loop to Length. On the family-group side, a person with no SpouseOfFamily is skipped entirely. I will fall back to ChildrenOfFamily[0], so the person is placed with the parents. Empty birth dates and the base page that cannot be written are handled in files I have not gone through here. Those need a look to confirm that the baptism is used for the dates and that the window comes back enabled with Cancel hidden.

The tests should build small GEDCOM files through the window. The first should check these outputs:
- "Abbreviation: Johnny" appears.
- "Event - Reunion: Picnic" appears, and ": Reunion" appears nowhere else.
- The CONT-only note reads "Letters from Ohio<br/>and from Maine".
- The repeated note shows each part once.
- The source's change date is read with sources excluded, and only one message is produced.

A second file should check these:
- A dateless birth plus a baptism shows "b. 5 APR 1850" on both the surname page and the data page.
- A missing family does not produce "Internal Error".
- With two names per page, STONE links to eb_s1.htm.

The existing sample should show Anna in bold in her parents' group. Finally, a duplicate person id and an unwritable base page should each report "Internal Error". After the duplicate-id failure, rewriting the input file must succeed. After the base-page failure, the create button should be enabled again and the cancel button hidden.